Touch handling cannot tell how far out the touch coordinates reach on each axis, and it has no way to apply a correction to touches that land at the screen's edge. Edge touches should be able to be offset, and the largest touch position seen on each axis should be known.

Right now OnTouchPadEventCallback gets the raw short pointX and pointY from the native side. It sends them straight to InputManager.instance.DispatchToHooks as the event Position, and it returns false when there is no instance. Nothing keeps the largest coordinate reached, so other code has no way to tell where the screen edge falls in touch space. I will add static touchMaxX and touchMaxY fields. The callback updates them with Math.Max before the null check on the instance. That way touches are still measured even when no InputManager exists yet.

I will also add a settable TouchOffsetAtTheEdge Vector2 property that edge logic elsewhere can fill in. This step only stores it and does not apply it. The camera and clipping work in the other components has edge handling that probably ties into this, so that code needs a look. The maxima start at zero, and negative coordinates never lower them. A test should check that the maxima only grow and that they update even when InputManager.instance is null.